The mock chip code and some chip wrappers are full of explicit casts to IMemoryMapElement, IBitElement, IBitOperationTarget and IAccessControlledResource. The code casts just to read things like UniqueId, Data, LastOperation, Name or to call GetData and InitAccessControl on a register, paged register or memory map. The casts make the read/write paths hard to follow. They also hide the real contract each object has to meet, and a bad cast only fails at run time. I want these members used directly through the register and memory-map types. Behaviour must stay exactly the same: same stored values, same copy-versus-alias rules, same encoded words.

In the standard mock chip, the read path handles a non-paged register in one of two ways. If dataMap already holds an entry under the register's UniqueId, it returns that entry's Data. Otherwise it falls back to GetData(DeviceDataLevel.Standard) on the memory-map register. The write path has three branches. It applies the incoming LastOperation and Data to a stored entry. Or it stores the caller's MockRegister instance itself. Or it builds a copy with MockRegister.ConstructMockCopy and seeds it. The paged helpers, ReadPaged and WritePaged, follow the same pattern, keyed on the active page index. Most of those member accesses go through a cast, and the casts are the only reason the lines are long and hard to scan.

The casts exist because the static types used here, IRegister for reg and the dataMap values and the paged register type for paged, were not trusted to expose these members directly. They also appear outside the mock. One place encodes the address, data and parity word with a cast to IBitElement. The memory-map wrapper casts to IMemoryMapElement to get Name and UniqueId. A chip casts its MemoryMap to IAccessControlledResource to call InitAccessControl. Dropping the casts only compiles if IRegister carries IMemoryMapElement, IBitElement and IBitOperationTarget members, and the paged and memory-map interfaces carry the equivalents. I need to confirm the interface hierarchy provides that, and extend it where it does not. I prefer that to the alternative of keeping the casts and adding helper accessors. Helpers would keep the hidden run-time contract. A hierarchy that states it moves any mismatch to compile time.

The rewrite is mechanical. I keep every branch and condition as it is and just read the members off the static type. Storing dataMap[reg.UniqueId] straight into an IBitOperationTarget variable relies on IRegister being assignable to it, so this is a good check that the hierarchy is right. The explicit IPagedRegister cast on the stored paged entry stays. The dataMap value type does not give SetData with a page index, so the downcast is still needed there.

There is one risk to check. If IRegister inherits two interfaces that both declare a member named Data or SetData, member lookup on IRegister becomes ambiguous. The old casts sidestepped that. Calls made through the interface type still dispatch to explicit interface implementations, so classes that implement these members explicitly keep working. The comment in the memory-map wrapper about the cast throwing InvalidCastException describes the old behaviour, so I need to look at whether it still holds.

The other files change the same way, in the parity encoder, the memory-map wrapper's name and UniqueId, and the chip's InitAccessControl call. Beyond those, I should search for the same cast pattern elsewhere and decide whether to bring it in line now or later.

Tests should show that nothing moved. Writing a plain register and then reading it back gives the written value. Writing a MockRegister stores that same instance, so later changes to it show up on read. Writing a non-mock register stores a copy that does not follow the caller's object. An unwritten register reads its standard-level default. Paged registers round-trip per active page. The parity encoder's output for a fixed address and payload stays as it is.